The gateway code has grown into a tangle. One large service holds DORDALIX agent, device and package calls, discovery settings, log packaging and data-access pass-throughs all together. Over time many source files have picked up using directives for namespaces they no longer touch. We want the service split into coherent parts, with log gathering and posting owned by the gateway-logs worker, and every file trimmed to the imports it actually needs. This makes the dependencies honest and the code easier to navigate, with no change in behaviour.

In this file (probably the EvriZa worker service) the import block still pulls in SOAP client and message namespaces, the TMMS web-service client, job, local-agent, message-exchange, configuration and mandatoryness domain models, and OBROVIK common and filter types, the communication enum, and the DORDALIX gateway domain model. As the gateway service is broken into partial classes and log packaging moves to a dedicated gateway-logs worker service, this file is left relying only on data access, access-token, device-registration, TMMS integration, TMMSHttpInterface device types, the EvriZa service abstractions, the IoC, client and route helpers, service and task-manager enum types, security and security logging and the DORDALIXSync namespace. I drop the stale usings rather than add aliases or keep them "just in case". Leaving them hides which assemblies this worker really depends on, and it blocks removing project references later.

The only behavioural risk is an extension method or type that resolves only through one of the dropped namespaces. So I need to build the project and check for any missing symbol, paying particular attention to the DORDALIX gateway model and the TMMS device namespace, since DORDALIXSync may re-expose similar names. There is nothing new to unit-test here. The existing worker tests should still pass unchanged, and a clean build with no new warnings about ambiguous references is what confirms the change. I leave the other using groups and their order alone.